In the customer-service view, two handlers use a local variable named `num` for unrelated things. In the quantity calculation for case 2 it holds a piece count. In the print-times handling it holds the raw text typed into the print-times box. The generic name hides what each value means, which makes the box/piece math and the input check harder to read and review. Give each local a descriptive name without changing any behaviour.

In the case 2 branch, `num` is the total number of pieces. The code computes it as the ceiling of quantity over acreage when quantity is non-negative, and the floor when quantity is negative. It then derives `boxNumber` by dividing by `packageContent`, and `pieceNumber` as the remainder. So `num` is really a piece count, and I'll call it `pieceCount`. In the print-times handler, `num` is the trimmed text of `txtPrintTimes`. It is passed to `byte.TryParse` and compared with "0" to decide whether to clear the box. It is a string, so `printTimesText` fits better.

This is a rename only, scoped to each block. Every use inside a block has to change together: the declaration, both sign branches, and the modulo in the first block; the TryParse call and the equality check in the second. Both names are block-local, so nothing outside these blocks should be touched. I'll still check that neither new name clashes with another local or field in scope, since C# rejects a local that shadows an enclosing local. I'm not changing any logic. I'm also leaving the division of `pieceCount` by `packageContent` as it is, and I'm not making any type changes. A regression test should confirm that box and piece numbers for positive and negative quantities, and the clearing of invalid print-times input, come out exactly as before.